When the CDA package approver is built, the local variables holding the doctor or user details have names that do not match how they are used. A value called "title" becomes the approver's family name, and "practiceName" becomes the person titles. Anyone reading the code would think the wrong fields are mapped. The names should describe what each value really is, and the output must not change.

Right now I declare `title`, `name` and `practiceName`, fill them through the ref parameters of `_db.getUserDetails` or `_db.getDoctorDetails`, and pass them into the `Approver`. `title` goes to `PersonFamilyName`, `name` goes to `PersonGivenNames`, and `practiceName` is wrapped in a list for `PersonTitles` when it is not empty. The mapping looks like a bug, but the ref outputs are probably family name, given name and title, in that order. I still need to check the parameter names in both database methods to confirm this. So I want to rename the locals to `familyName`, `givenName` and `personTitle`, and the list to `personTitles`. Every value then reads as what it is where it is used.

I won't reorder the arguments or change which field gets which value. That would change the approver that gets written, and the point here is only to make the existing mapping readable. The order of the ref arguments stays the same in both calls. The null-or-empty guard also stays, so `PersonTitles` is still null when no title comes back. A test should check that a known doctor and a "???" code with a PCEHR user name both give the same family name, given names and titles as before. It should also check that an empty title still leaves `PersonTitles` null.